Invoice forms and related screens test QtyBehavior against the bare literal 1 to mean "purchase/incoming". That number tells a reader nothing and is easy to mistype. We want these checks to name the purchase behaviour explicitly, with no change to how the forms behave.

In this form, the grid handler branches on QtyBehavior == 1. When true, it looks up the latest purchase rate from InvoiceDetails, filtered by invPurchase and ordered by UNQID descending. The same literal decides whether the suggested selling rate "srate" is m.Rate * 1.1 or 0. The literal 1 also appears in the voucher, POS transaction-type filter and journal posting switch cases. Because of that repetition, I'm replacing every occurrence with the Purchase member of the QtyBehaviorType enum in nortatra.Core.Enum, cast to int. The cast is needed because QtyBehavior and the InvTypes column are ints.

In this file I'll use the qualified name Core.Enum.QtyBehaviorType.Purchase rather than add a using. The namespace nortatra.ims.Forms should let Core resolve. The other files get a using directive instead. I'm assuming Purchase has the value 1, and that needs confirming, since a different value would silently change the branches, the POS LINQ filter and the switch cases. A test should check that a QtyBehavior of 1 still takes the last-purchase-rate path and gives an srate of m.Rate × 1.1.